With the grid column classes reworked, ComboBoxColumn's obsolete EditorFilterModeProperty no longer reliably compiles: its default value, written as the bare name FilterMode.Default, can now resolve to something other than the editors' FilterMode enum. The column must keep building and keep the same default.

Today EditorFilterModeProperty is created with FilterMode as the generic type argument and FilterMode.Default as the default value. When a simple name is used as an expression inside a class, C# checks the class's members and inherited members before it checks namespace types. If the reworked column hierarchy now has a member called FilterMode, that member probably wins, and .Default is then looked up on the wrong thing. I still need to confirm exactly which declaration causes the clash. Type positions such as the generic argument and the (FilterMode)n cast look only at types, so they are probably unaffected.

The smallest fix is to write the default as DevExpress.Maui.Editors.FilterMode.Default. I prefer this to an alias or renaming the other member, because the property is obsolete and hidden, and neither its value nor its behaviour changes. The test should check that EditorFilterMode still defaults to Default, and that setting it still maps to EditorFilterCondition through ToFilterCondition.